In the snake body code, the local variable that holds the next segment's box collider is named `cool`. The name says nothing about what the variable holds. The same name appears in the head spawning code, and a spawn parameter named `elementIndex` is vague too. Give these clear, descriptive names so the spawning logic reads correctly. Behaviour must not change.

In moveBody, when a new segment is spawned, nextBodyElement first gets its cyclesToStall reset. It is then born, which activates it, so its collider can be found. Next I fetch its BoxCollider through GetComponentInChildren and move that object onto C's position and rotation. The variable holding that collider is called `cool`, which hides what it is. moveHead has the same pattern with the same name for firstBodyElement's collider. I'll rename both to `nextCol` so the two spawning paths read alike.

This is a pure rename. The ordering after getBorn must stay, because the collider can't be found before the element is active. The position and rotation assignments and the initialize call stay untouched. While I'm on naming, MiniGameController.spawnBody's `elementIndex` parameter becomes `bodyIndex`, since it is the segment number used to scale bodySpawnDeltaPosition. Callers pass it by position, probably, so they need no change, but it's worth a quick search. There is no new behaviour to test beyond the project still compiling and segments spawning where they did before.